Several methods in the gameplayTextures MonoBehaviour use placeholder local names that say nothing about their purpose: a "flag" boolean in each on-screen button handler, a "component" for the sound button's sprite, an "androidJavaObject" for the map passed to the analytics logEvent call, and a one-off "num" temporary in the reload-button blink. Whoever touches the touch-button logic or the analytics bridge next has to work out what each one means. I want these locals renamed, or inlined where trivial, so the code reads on its own, with behaviour exactly unchanged.

Right now forwardButtonGUI, backwardButtonGUI, pauseButtonGUI and fireButtonGUI all follow one pattern. A local bool called flag starts false. The method loops over Input.touches, and when a touch lands in the button's rect it sets flag to true and ends the loop by setting index to Input.touchCount. After the loop, a false flag clears the state: canForwardMove, canBackwardMove, pauseButtonPressed or isExistTouchFire. The name flag hides the one fact a reader needs, which is that the variable records whether any touch this frame hit the button.

I'll call it isExistTouch in all four methods. Using one name everywhere keeps the shared pattern easy to spot. It also echoes the field isExistTouchFire already used in fireButtonGUI, so the local and the field clearly belong together. In fireButtonGUI the local is declared outside the anim.GetBool("isShot") check and only set inside it. I'll keep that placement so the "no touch, so reset" branch still runs when a shot is in progress.

I considered pulling the four loops into one helper that takes a rect and returns whether any touch hit it. I'm not doing that here. The loops differ: pauseButtonGUI plays buttClick on a hit, and fireButtonGUI does extra work before it marks the touch. A helper would change structure, not only names, and that belongs in its own change. For the same reason I'm leaving the index = Input.touchCount early exit in place rather than switching to break.

The other renames are local. In the SoundBtn branch of the raycast handling, component becomes soundSprite. Its sortingOrder is still multiplied by -1, which swaps which overlapping sound sprite draws on top. In logEvent, the using variable androidJavaObject becomes hashMap, since it wraps a java.util.HashMap. Every use has to follow: the GetRawClass call that looks up the put method ID, the GetRawObject call inside the loop, and the final CallStatic("logEvent", eventId, ...) call. Missing one would either fail to compile or, worse, bind to some other name in scope, so I'll check each one. The using block and the Dispose call on androidJavaClass stay as they are.

In the reload-button blink, num only holds 5f * Time.time for a single Mathf.Sin call, so I'll inline it. The alpha stays 0.7f + 0.3f * Mathf.Sin(5f * Time.time). It is still assigned only while GameController.countOfShots < 1. No other expression in these methods changes.

No test should notice any of this, because behaviour is meant to stay identical. The checks worth making are that the project compiles and that nothing outside these method bodies used the old names. That should hold, since they were all locals. By hand, I'd confirm four things: holding and releasing each of the forward, backward, pause and fire buttons still sets and clears its state, the SoundBtn tap still toggles the icon, the reload indicator still pulses when out of shots, and on Android logEvent still sends its parameters through the map.